When the solution panel opens for a stage whose solution is already unlocked, or when a previous solution is reopened, its images and texts should fade in from fully transparent to fully opaque over the usual 0.4 seconds. Today that only works if every element starts fully opaque. If an earlier close left some element partly or fully faded, the reopen fade starts below zero. The element then stays invisible for part of the fade and does not appear smoothly. Reopening should look the same every time.

In the unlocked or previous-solution branch, the code walks the Image and Text components on m_solutionPanel and its children. It subtracts Color.black from each color, then tweens alpha to 1 over `time` (0.4 s) with LeanTween.alpha or LeanTween.textAlpha. Subtracting Color.black takes exactly 1 off alpha and leaves r, g and b alone. The comment assumes alpha starts at 1, so the result is 0. That assumption breaks when the panel is reopened after something, probably the closing path, has already lowered the alpha. From 0 the subtraction gives -1, and the tween has to climb through negative values before anything shows. Part of the fade is wasted, and the element pops in late.

What I want is an absolute starting point rather than a relative one. I will build a new Color from the current r, g and b with alpha 0, so the start no longer depends on what a last close left. Clamping the subtraction result would also reach 0, but setting the alpha directly states the intent more plainly. The same treatment goes in all four loops, the GetComponentsInChildren ones and the GetComponents ones on the panel itself, and the comment changes to describe the new behaviour. The tween targets, the duration and the WaitForSeconds stay as they are.

A test should open the solution panel with an element whose alpha is already 0 or partly faded. It should check that every Image and Text starts the fade at alpha 0 and reaches 1 once the 0.4 s wait is over.